The resumo de índices form still has leftover and misspelled names. Its load handler is called frmBalancoTermico_Load, and its "Média Diária" checkbox handler has the default checkBox1_CheckedChanged name. Identifiers across the forms should be renamed to match what they are, so the code is easier to read and search.

The designer file for frmResumoIndices wires this.Load to frmBalancoTermico_Load. That name was probably carried over from the thermal balance form this one was based on. checkMedia.CheckedChanged still points at the generic checkBox1_CheckedChanged. I am renaming the code-behind methods to frmResumoIndices_Load and checkMedia_CheckedChanged. At the same time I am fixing spellings there: ExibiCartaControle becomes ExibeCartaControle, Retornatipo becomes RetornaTipo, and the call to RetornaLIstaItensGraficoPirometria becomes RetornaListaItensGraficoPirometria. The designer's event subscriptions reference the old handler names, so they must follow, or the project won't compile.

Only names change, not behaviour. The form's Text is still "frmBalancoTermico", which I leave alone because it is a visible caption and not an identifier. Other forms get the same treatment: fmrPopUpParametrosLeito becomes frmPopUpParametrosLeito, CordenadasMain becomes CoordenadasMain, and tipoColluna becomes tipoColuna. Any callers of RetornaListaItensGraficoPirometria and of the popup class still need a check. A build plus opening the form and toggling the checkbox confirms the wiring.